The GamePlay code has small redundancies that add noise without changing behavior. There are casts from int to float that the compiler already does implicitly, and temporaries that are assigned once and used once. We want them tidied so the code reads cleanly, with no change in what it does.

In the bonus coroutine, nBonusTurnCnt and nBonusTurnMaxCnt are cast to float explicitly before the percentage is computed. C# widens int to float implicitly, so the casts add nothing. The division still happens in float because both locals are declared as float. That matters, because integer division would truncate before the multiply by 100. When the make-item tween is set up, a local Transform named to is assigned and then copied straight into tween.to. Assigning _sq.item.itemObject.gameObject.transform directly is clearer.

I keep the float locals rather than inlining the expression, so the float division is obvious and nPerBonus gets the same value. The other GamePlay partials have the same clutter: a redundant int cast on Random.Range, duration temporaries, and doubled self-assignments like uievent2 = uievent2 = …. I clean those up together. There is no functional change, so a check only needs to confirm that the bonus percentage and the tween targets stay the same.